The instrument tile presenter no longer builds against the shared code it depends on. Its interface name, the setting keys it reads for market slippage, the error-reporting call and the order factory constructor have all moved on, so the project fails to compile. The presenter and the related order, stop-loss and currency tile code need to line up with the current interfaces, enums and signatures. Tile behaviour must stay the same: clicks, error messages, slippage-based expiry and the slippage display. This matters because nothing can be built or shipped until it compiles.

Today `InstrumentDisplayPresenter` declares `Implements IPresenter`, and every public handler points at that interface: `OfferClicked`, `BidClicked`, `BuyClicked`, `SellClicked`, `ViewCloseButtonClicked` and `ItemSelected`. It reads its slippage settings through `DataBaseItem.MarketSlippageSeconds`, `DataBaseItem.MarketSlippageEnabled` and `WhiteLabelItem.Feature`. It calls `ErrorMsg` with a single error code and builds trades with a three-argument `OrderFactory(currency, contra, side)`. None of these match what the shared layer now provides, which is why the build breaks. The cause is drift in the names and signatures. No behaviour is wrong.

The tile view is `IInstrumentDisplayView`, and `CurrencyCtrl` is being changed to implement `AmountChangedToHubMin` on that interface. So the matching presenter contract is `IInstrumentDisplayPresenter`. I will switch the `Implements` clause and every `Implements` target to it instead of keeping a generic `IPresenter` around. The presenter reads `_view.AmountChangedToHubMin` in its trade path, so the view and presenter interfaces need to agree.

For the settings keys, I map each old name to the current enum member with the same meaning. Slippage seconds becomes `DataBaseItem.MARKET_SLIPPAGE_GTS`. This applies in three places: the expiry lifetime in the trade builder, `MarketSlippageChanged`, and the initial setup. The enabled flag in `MarketSlippageChanged` becomes `DataBaseItem.MARKET_SLIPPAGE_CHECKED`. The initial `WhiteLabelBoolean` call becomes `WhiteLabelItem.ENABLE_MARKET_SLIPPAGE`, keeping its `"MarketSlippageEnabled"` string argument. That leaves the two sources for the enabled flag that were already there, one read at construction and one on change notifications. I only rename them here, and whether they should agree needs its own look. `FrmOrderTabbed` and `StopLossCtrl` get the same treatment for their keys: trailing stop, discretion, slippage visibility and stop-loss slippage.

`ErrorMsg` now takes a second parameter. I pass `Nothing` at the hub-minimum, money-manager-invalid and zero-price refusals. My assumption is that the parameter is optional context and that `Nothing` keeps today's message, but I still need to check how `ErrorMsg` handles it. `OrderFactory` also needs two more arguments. I pass `0` and `String.Empty`, which are probably neutral defaults that the builder overwrites or ignores. I have to confirm the constructor does not treat them as a real amount or identifier. The caller-supplied expiry and the slippage override are applied after construction, so those should not be affected.

The edge cases stay as they are. A right-click still opens the context menu rather than trading. A Buy or Sell with a non-mouse event is still ignored. A zero offer on a buy, or a zero bid on a sell, is still refused. The hub-minimum flag is still cleared after one refusal, so the next click proceeds. Beyond this file, `CurrencyCtrl.DisposeMe` has to go through `ClsGlobalConfig.InstrumentModelManager`. `FullBookControl` drops its interface binding, and `StopLossCtrl` maps `Slippage` to `IStopLossView.Slippage` and removes the bindings for `ModifyMode`, `TriggerCtrl` and `LimitRate`, all to match the trimmed view interfaces.

A test should first pin down that the solution compiles. After that it should cover four things. A one-click trade with slippage enabled should get an expiry equal to the configured seconds, so a setting of 3 gives three seconds. Each refusal path should still show its own error code and return nothing. A right-click on bid or offer should open the menu and create no order. The slippage checkbox and value on the tile should reflect the white-label settings at startup and after a change notification.